When a read interval is 24 hours or longer, the interval's hour field shows only the hours left over after whole days. For example, a 26-hour interval reads as "02". The displayed hours should show the full length of the interval, so that long kinetic intervals are reported correctly.

The interval control's Hour is filled from intervalTimeSpan.Hours. On a TimeSpan that is only the hours component, from 0 to 23, and the days go into a separate Days value that is never shown. Any interval of a day or more therefore loses its whole days. Minute, Second and Millisecond are correct as component values, because each of them overflows only into the next unit up, Hours, Minutes or Seconds, and all of those are shown. The fix is to take TotalHours, truncate it to an int, and format it with the same "D2" and invariant culture. Truncation is right here because the leftover fraction is already shown as minutes and seconds. "D2" only sets a minimum width, so three-digit hours still format without clipping. Whether the control or any downstream consumer accepts values above 23 still needs a look.

A test should check that an interval of one day plus two hours produces an Hour of "26", and that a sub-day interval keeps its current output.